Payments can now carry a negative PaymentTypeID, meaning no type has been chosen yet. The order form's payment-type combo still assumes a real type is always present. Such payments should show an empty selection instead of failing or showing a stale type.

When the order form fills `paymentTypeCombo` from the first payment, it sets `SelectedItem` to `paymentType.Description` without checking anything. If the payment's type lookup finds nothing, `paymentType` is null and this dereference throws. The later refresh block has a similar gap. It clears the combo only when `payment == null`, so a payment whose `PaymentTypeID` is negative falls through to code that probably expects a real type. The cause is the same in both places: a negative ID stands for "no type chosen", and the form never handled that case.

I am choosing a guard at each site over a placeholder entry in the lookup table, because an empty selection with `SelectedIndex = -1` is already how the form shows "no payment". The grid cell and `paymentEditCombo` paths need the same check. A test should load a payment with a negative ID and confirm the combo is cleared and nothing throws.